The DebugSphere ProtoFlux node declares its five inputs (Point, Radius, Color, Duration, Local) as readonly fields. This keeps them from being assigned when the node sets up its sync members, so the node cannot be wired up like other nodes. These inputs should be ordinary assignable fields, matching the other debug and math node bindings, so the node builds and initializes correctly.

DebugSphere holds its inputs as public readonly SyncRef fields typed to INodeValueOutput of float3, float, colorX, float and bool. In C#, a readonly field can only be assigned in a field initializer or a constructor. These node bindings probably fill their slots in an InitializeSyncMembers override. A comment on a sibling node says its slots "stay null until InitializeSyncMembers". Any assignment there would be rejected, or would need to work around the modifier. I could instead move the assignments into a constructor to keep readonly. That would break with the initialization pattern the other bindings follow, and could run before base setup. So I'm dropping readonly and keeping the member names, types and order as they are, which leaves any index-based lookup unchanged.

The same problem exists in DebugText, DebugVector, DebugTriangle and the Acos variants, so I'm applying the same fix there for consistency. Other nodes probably need a look too. A test should build a DebugSphere, run initialization, and check two things. First, all five inputs are non-null afterwards. Second, they still come back in the order Point, Radius, Color, Duration, Local.